The PDF library needs to build and run against the iTextSharp API the project is moving to. Today some calls no longer compile there. COM clients also cannot reach page enumeration, because it is only a static method. Both should work without changing current output.

PdfDLL is a COM-visible class with an AutoDual class interface, but its members are static. COM only exposes instance members, so a COM client that creates PdfDLL cannot call EnumeratePages. I will have the class implement an interface that declares EnumeratePages and forward the call to the existing static method. I implement it explicitly because C# does not allow an instance method and a static method with the same signature on one class. Explicit implementation keeps the static EnumeratePages unchanged for .NET callers. The interface declaration is in another file. I still need to check its Guid and interface type so it registers properly.

The bullet list code passes plain strings to lst.Add. In the target iTextSharp version that overload probably does not exist or behaves differently, so I wrap each item in a ListItem. The signing code elsewhere needs matching API renames.

A test should check two things. The interface path of EnumeratePages must give the same output file as the static call. The bullet list must still render each item with the "•" symbol and a left indent of 20.